Several source files still import namespaces they no longer use, such as GalsaNia.Core.Signals, GalsaNia.Core.Pages, Alert, Windows and Debugging here. The stale imports clutter the files, cause IDE warnings and hide which modules a file really depends on. Drop them without changing behaviour.

This file imports GalsaNia.Core.Signals, GalsaNia.Core.Pages, GalsaNia.Quatatia.Modules.Alert, GalsaNia.Quatatia.Windows and GalsaNia.Core.Debugging, but probably nothing in the body resolves a type through them any more. Since the usings do nothing, I can remove them and leave the remaining imports and all code as they are. I prefer deleting them one at a time over running a blanket "remove unused usings" across the project, so each change is easy to review. Other files that pull in the old Windows.Messages or Debugging namespaces need the same cleanup. Some of them also need their imports repointed, for example to GalsaNia.Core.Game.Entities or Modules.Enclosures.

The risk is that an extension method or an ambiguous type name still resolves through one of the removed namespaces. In that case the build breaks, or worse, a call binds to a different overload. So I still need to check that the file compiles cleanly and uses no extension from Debugging or Signals. No behavioural test applies here. A successful compile, with the existing tests still passing, is the check that matters.